Calling CloseAllDialogs while a CinemaFrame is open hangs the game. The cinema bars stay in the open-dialog list until their slide-out animation finishes, so the close-all loop never ends. Closing everything should close each open dialog once and return, letting the bars still animate out.

Right now CloseAllDialogs keeps calling Close on _opennedDialogs[0] while the list is non-empty. That only ends if every Close removes its own entry at once. CinemaFrame removes itself only after its animation, so when it is first the loop calls Close on it forever and the frame never advances to finish the animation. I'll walk the list backward from Count-1 to 0 and close each entry once. An entry that removes itself straight away only shifts later indices, which are already done. The bars are visited once and left to finish on their own. It still needs a look whether any Close removes other entries or opens new dialogs, because the index could then skip or go stale.

In the else branch of the setup, _panel is assigned but _uiCamera is not. I'll take it from the first child's camera, probably so code that uses the camera doesn't hit null on that path. A test should open a CinemaFrame and a YesNo, run a frame, call CloseAllDialogs, then run about a second. It should check that both dialogs are gone and that no errors were logged.